In the QCompensation code that walks archive rows and feeds them to the compensation, the loop variable is named `row1`. The suffix suggests a second row exists when there is only one. That makes the loop harder to read and review. It should have a plain, descriptive name, with behaviour left exactly as it is.

The loop gets an enumerator over `rows` and, if there is a first element, casts it to `SmpArchiveMainDB` as `row1`. It uses that row's `key.Time` to seed `timeLast` and `XtimeLast`. Then, inside a do-loop, it reassigns the same variable from `enumerator.Current` and passes it to `compensation.Next`. There is no `row2` anywhere in this block, so the "1" carries no meaning. I am renaming it to `row` everywhere it appears: the declaration, the `key.Time` read, the reassignment in the loop, and the `compensation.Next` call.

I am not restructuring this into a foreach, because the peeled first `MoveNext` with the do-loop is deliberate and this is a rename only. I still need to check that no other `row` is declared in an enclosing scope of this method, or the compiler will reject the shadowing. Behaviour should not change, so existing tests covering this path only need to keep passing.